The class's private field block declares many members a second time: fields that are already declared in timt096.cs, the other part of the same class. Examples include the Z/A/RcdFound counters, grid style fields, the row-index helpers, the Gx_mode string, the null-indicator booleans and the T005M cursor buffers. Because of these duplicate declarations the program does not compile cleanly. Each of these fields should be declared only once. The fields unique to this part, such as gxajaxcallmode, wbLoad and the grid title settings, must remain available as they are today.

At the end of the class, this part declares a long run of private fields. Most of them already exist in that other part of the same class, for example Z296RdiNroSequ, RcdFound160, subGridtimt096_riccod_Backstyle, idxLst, Gx_mode, the n10xx flags and the T005M20/T005M21 buffer arrays. C# does not allow the same member to be declared twice across the parts of a class, so the duplicates are what break the build. Mixed in with them are fields that exist only here: wcpOAV7RdiNroSequ, gxajaxcallmode, the Titlebackstyle, Allowheadingdragdrop and Rows grid fields, nGXWrapped, Titlebackcolor, Linescolor, wbLoad, Rfr0gs and Gx_longc.

I plan to fence each repeated run with #if false, carrying the same "repeats timt096.cs" note, and to leave the unique fields outside those fences. The fields are interleaved, so this takes several separate regions, and subGridtimt096_riccod_Allbackcolor needs its own small fence between Titlebackcolor and Linescolor. I could delete the duplicates outright, but fencing keeps the declarations readable next to their siblings and is easy to reverse if the two parts are ever split differently. One region also contains a doc comment about the 1-based grid row index; it should go inside the fence along with the field it describes.

Before I commit to this, I still need to check timt096.cs and confirm that every fenced field really is declared there with the same type. Otherwise a reference in this part would stop resolving. The test is that the project compiles with no duplicate-member or missing-member errors, and that the grid still renders and pages as it does now.